Microsoft server speech in the library is fragile. The plug-in is only found when it sits in the process's current directory, so a service started from elsewhere silently loses those voices. When synthesis fails, the playback routines still play whatever file happens to be at the output path instead of reporting an error. One PlayTTSW overload crashes on a null Voice, although the sibling overload treats null as the default voice. Also, a successful start is probably not recorded. Failures should be reported as errors, and the plug-in should be found beside the application.

Today GetVoices decides whether to append Microsoft server voices by calling File.Exists on the bare name "CTI32MicrosoftTts.dll", so the check runs against the current directory. The helper's Assembly.LoadFrom call does the same. A host started from another working directory, such as a service, therefore sees no plug-in even when it is installed next to the executable. I want both the check and the load to use Path.Combine with AppDomain.CurrentDomain.BaseDirectory. That way the existence check and the actual load always look in the same place. Searching both directories is another option, but it would let the two diverge, so I'm not doing that.

In the PlayTTS paths, the result of MicrosoftTTSHelper.TextToSpeech is ignored in one overload. In PlayTTSW it is logged, and then the method falls through to playback anyway. The comment there admits the file is played even when synthesis failed, and that can replay a stale file from an earlier call. I'll return cti.TermCode.TM_ERROR whenever the helper reports false. For that to be reliable, the helper itself has to stop throwing. At present InvokeStaticMethod logs a missing method and then dereferences null. I'll have it return null instead, have TextToSpeech treat anything that isn't a true Boolean as false, and have GetVoices return an empty list rather than null. The existing try/catch around the voice listing stays for other failures.

The PlayTTSW overload that takes Voice calls Voice.ToUpper() with no check, and its doc comment says null is not allowed. There is one more place that calls voice.ToUpper() the same way. Both get a null guard, so null simply means "not Microsoft server speech" and falls through to the default local voice, matching the other overload. The doc comment needs rewording to say so. Separately, after the HMPElements connection succeeds in the start routine, nothing sets _Started. I'll set it to true right after the connection check, inside the try, so a throw leaves it unset. What reads _Started still needs a look, to confirm that this is the intended meaning.

Tests should cover several things. GetVoices should find the plug-in when the current directory differs from the base directory. A failed synthesis should return TM_ERROR and play nothing. A null Voice on both PlayTTSW paths should speak with the default voice without throwing. A helper whose Speak method is missing should give false rather than an exception.